Remote float and double attributes come back as null, or as the wrong number, on devices whose locale uses a comma as the decimal separator. A value such as "0.5" should read as 0.5 on every device, whatever the user's regional settings.

The float and double getters fetch the raw string through remoteAttributesApi's "getStringValue" and then call float.TryParse or double.TryParse without a format provider. That overload uses the thread's current culture. Under a locale like de-DE the period is not the decimal separator but the group separator, so "0.5" parses as 5, and the getter returns a different number. The remote config is written with a period no matter where the device sits, so the parse should not follow the device's culture. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. That style allows a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators. I'd rather do this than normalise the string by swapping commas, which could misread other input. Non-numeric values like "x12" should still return null.

The int and long getters probably deserve a look for the same culture reliance. For the test, I'll set CurrentCulture to de-DE, read "ratio" through both getters, restore the original culture, and assert 0.5f and 0.5d.